Updating an alarm clock alarm to be non-recurring leaves its old Interval on the instance, so the alarm keeps repeating. Separately, interval strings built from whole days always end with a dangling "T" and no time part. Both should produce correct alarm state.

When an alarm is updated, the code sets the "Interval" property only when the alarm has an interval. If it has none, it does nothing, so the instance fetched from the device keeps whatever interval it already had. Putting it back leaves the alarm recurring. I'll add an else branch that calls RemoveProperty("Interval"), so a cleared interval actually clears on the device. I should check that RemoveProperty doesn't complain when the property is already absent.

In CreateIntervalString the "T" time designator is appended unconditionally after the days part. For a span with days only, that yields something like "P1DT", which is not a valid duration. I'll emit "T" only when Hours or Minutes is greater than zero. Seconds are probably ignored by this format; I need to confirm that before relying on the condition. Tests should cover whole-day spans (no trailing T), mixed day/hour spans, and an update from recurring to one-shot that removes Interval.